Ledger book entries record their voucher type inconsistently. Some posting code uses one voucher-type enum (`VoucherType`) and some uses another (`eVoucherType`, with values such as `Regular`, `None` and `Receipt`). Meanwhile the ledger book's voucher type field is moving to a plain integer code. As things stand, the fee-advance postings in this file no longer line up with that field. They should keep writing the same Payment voucher type as today, and every ledger posting should record its voucher type in one consistent way, so that reports and filters by voucher type agree.

This file builds `LedgerBook` rows for fee advances. There are several pairs: an account ledger side (`acLedger`, or `fee`) and a fee or counter ledger side (`Rt.FeeName.Ledger`, `Ledger`, `Ledger1`). Each row gets its group name, ledger, `IsAdvance = true`, finance year, data input and school. Each also gets `VoucherType = VoucherType.Payment`, assigned directly as an enum value. Across the module, other posting code assigns `eVoucherType` members to the same property. That is why the field is being unified into a single integer representation. The related postings elsewhere are all being switched to cast a `VoucherType` member to `int`.

Once `LedgerBook.VoucherType` holds an `int`, the direct assignments here stop compiling, because C# has no implicit conversion from an enum to `int`. The minimal fix is an explicit `(int)VoucherType.Payment` at each of the six assignment sites. That keeps the `VoucherType` enum as the single source of the meaning of each code. I considered keeping the property enum-typed and converting from `eVoucherType` at the other call sites instead. That would leave two enums competing for the same stored column. The rest of the module is clearly settling on `VoucherType` members cast to `int`, so I'm following that. A helper that takes the enum would also work, but it adds surface for no gain over a cast at a handful of sites.

The main edge case is the stored value. Rows written from here should carry the numeric value of `VoucherType.Payment`. Existing data was probably persisted from the enum's underlying value already, so the stored number should be unchanged. I still need to confirm that `VoucherType`'s numbering hasn't shifted. Other sites map `eVoucherType.Regular` to `VoucherType.None`, so their numeric outcome may differ from before. That is worth a look where reports compare voucher types, but it doesn't affect this file, where the intent stays Payment. I should also check any code that reads `LedgerBook.VoucherType` back and compares it to enum members, since those comparisons now need a cast too. I'll search for remaining `eVoucherType` references that would break the build.

A test should post a fee advance through each branch of this file and assert two things: every resulting `LedgerBook` row has `VoucherType == (int)VoucherType.Payment`, and `IsAdvance` is true. A reload from the session should return the same integer, to pin down that the persisted code is what reports will filter on.